The query-building code across the Bocif classes qualifies inherited members like QueryContext, ResourceContext and Resource with "this." in some places and not in others. It should use one unqualified style throughout, which makes the code easier to read and review without changing what any query does.

In the ProjectEmployeeReport constructor, two calls go through this.QueryContext: the one that adds the "serversetting" filter and the one that commits. The TryGetQuery call in between uses plain QueryContext. Both forms reach the same member, so this is purely a style mismatch. Nothing runs differently. The order of add filter, get query, commit, then read the first Settings resource stays the same, along with the assumption that the query returns at least one result. I will not touch the this._settings and this._useProjectUnit field assignments. This pass only targets the context and resource accessors.

Other classes need the same treatment: the TerminalContractGroup query, the contract rule lookups, the terminal listing and the membership load. In one spot, a shortened type argument may have to be written as LanvoTo.Contracts.AccountBalance to avoid ambiguity. I still need to check that no local or parameter named Resource or QueryContext shadows the member. No new test is needed. The existing tests should pass unchanged.